In getOnixConfigFile, the parameter holding the ONIX release is named r21. The name suggests it is always release 2.1, but callers can pass any release. Give it a name that says it holds the selected release, so readers of the code aren't misled about which release is used.

getOnixConfigFile takes an ONIX_Sections value and an OnixScreenType. It passes the OnixScreenType through Release to choose between Onix21_Product.xml and Onix30_Product.xml in the "ONIX Config" directory. When the file is missing, it writes a template built from the same value. The parameter is called r21, which reads like a constant or a flag meaning "this is 2.1". In fact the code compares Release(r21) against OnixScreenType.R21, so the value can just as well be 3.0. The name contradicts how it is used.

Renaming it to release matches what it holds and keeps the call to Release readable. The type, the order and the behaviour all stay the same. Because the parameter name changes, any caller that passes it as a named argument (r21:) probably needs updating, and that is worth searching for. A test would check that an R21 value still resolves to Onix21_Product.xml and that a 3.0 value resolves to Onix30_Product.xml.